The new tests for the nullable editors and the geofence editor need to reach private controls, such as the null check box, that a base editor class declares. The test field helper cannot find such fields today. Tests that build Windows Forms controls should also never run concurrently.

Today Controls.Field<T> calls GetField on the owner's runtime type with Instance, NonPublic and Public. Reflection does not return private fields that a base class declares. A nullable editor such as NullableDecimalEditor probably inherits nullCheckBox from NullableEditor, so the lookup returns null and the GetValue call throws. I will walk the type chain instead: start at owner.GetType(), follow BaseType, and return the first field that matches. Adding DeclaredOnly or FlattenHierarchy would not help, because neither makes GetField return private fields of a base class. When the name does not exist anywhere, the walk ends at a null type and throws a null reference error, much as the helper already fails today.

I will also disable test parallelization for the whole assembly, with xUnit's CollectionBehavior, because Windows Forms is not thread-safe and test classes that build editors must run one after another. Two tests should pin this down. One ticks the check box of a NullableDecimalEditor through the helper and expects a null value. The other reads the valueTextBox of a GeofenceCoordinatesEditor, which that class declares itself, so the usual case keeps working.